The CallAlert tests keep two copies of the helpers that create test actions and triggers and read back a trigger's selected actions. The wizard test class duplicates the ones in the triggers test class. One shared copy is wanted so that fixture setup cannot drift between the two classes.

Today the triggers test class has private static helpers: newAction, newTrigger and selectedActions. newAction inserts an action with a given label. newTrigger inserts an active trigger and attaches the given actions. selectedActions lists a trigger's selected action labels, sorted, each followed by a semicolon. WizardTests carries its own private copies of all three. Its newAction uses action type "MessagePhone" and phone "2001". Its newTrigger uses source "1001" and target "911". If one copy changes and the other does not, the two suites quietly diverge.

The simplest fix is to make the triggers-class helpers internal and have WizardTests call them as TriggersTests.newAction and so on. That means no new shared helper class. Both classes sit in the same namespace and probably the same assembly, so internal is enough. The wizard's copies must go, and every call site must be qualified. That includes selectedActions(0) for the case where the session has no trigger. I should still check that the triggers-class versions set the same type and phone values the wizard copies did. deleteTrigger and the other wizard-only helpers stay private in WizardTests. The existing wizard tests should pass unchanged, still expecting "Wizard guard;" from the shared selectedActions.